In the constructor of ElrolixAgentServiceTransitionEngine, the incoming executable path is built into a temporary local and then canonicalized, while the legacy path next to it is canonicalized inline. Make the incoming path follow the same form so the two read alike, with no change in behavior.

Today the constructor resolves the incoming executable path in two steps. It takes incomingExecutablePath, or falls back to Program Files, then Elrolix, then ServiceName, then Agent3, then ElrolixAgent.exe. It stores that in a local named incomingRoot and then assigns CanonicalExpectedPath(incomingRoot) to the field. The legacy path just below does the same work in one expression, passing the null-coalesced Path.Combine straight into CanonicalExpectedPath. The local adds nothing. Its name also misleads, because it holds a full path to an executable, not a root folder.

I will inline it to match the legacy assignment. That removes the misleading name and makes the two fields easy to compare. Behavior stays the same: the same fallback segments and the same canonicalization, run once. Nothing else in the constructor uses incomingRoot, so nothing else has to change. Existing tests should still cover both cases, an explicit incoming path and the default fallback path, and check that both come out canonicalized.